Copying and pasting in the formula grid, the variable grid and the receipt data grids does not reliably keep Chinese text such as item and formula names. Pasted cells should contain exactly the characters that were copied, including non-ASCII names, so users don't have to fix garbled entries.

Right now the paste handler fills `c1fgFormulaView.Clip` with `ido.GetData(Type.GetType("System.String"))`. Asking for the clipboard contents by the .NET string type probably lets the clipboard hand back the plain-text format rather than the Unicode one. Chinese names like "丙" then probably come through damaged. The same lookup is repeated in the variable grid and the receipt forms, so all of those sites need the same fix.

I'll request `DataFormats.UnicodeText` explicitly. That keeps the existing flow the same: select the area from the current row and column 2 to the end of the grid, assign `Clip`, then collapse the selection. Only the text format being read changes. The existing `GetDataPresent` checks can stay as they are for now.

The tests should pin this down with non-ASCII names:
- In the formula outline, name a row "丙", copy it and paste it into an empty row. The outline should then show "丙" and the derived "丙1".
- The rule that pasting into a non-empty row is refused should still hold.
- In the income table, a copy that includes the 项目 column should paste "营业收入" back unchanged.